The length prefix that ReadProC and ReadProC1 write into the "26NV" envelope does not match the payload. It counts the digits of the block number, which the payload never contains. The payload actually holds the service-code hash, plus the size in ReadProC1. The announced length should match the bytes that follow so the device parses these requests correctly.

Today both methods build their length from block.ToString(), the dblock string. In ReadProC that gives 5 plus the byte count of dblock. In ReadProC1 it is 5 plus the same count. Yet the text that follows the colon is "u4r=", then Sha.sha8 of the service code, then a comma, and in ReadProC1 also the size and a second comma. The number only comes out right by accident. The convention is visible in ReadPro0, where "u1r=0," is announced as 6. So the fixed part is 5 for ReadProC, from "u4r=" and one comma, and 6 for ReadProC1, which has two commas.

I compute the byte count from the same strings that go into the payload: sha8 of the service code, and size.ToString() in ReadProC1. I prefer that to hard-coding 8 for the hash, because the prefix then stays in step with the payload if either part changes. The test should pin concrete values with a known service code. The service code is shared state, so the test saves it first and restores it afterwards. ReadProC should give 13, and ReadProC1 with size 512 should give 17, each with the exact payload text.